The gear toggle in PlayArea fetches the car controller component again on every press, even though it already holds a reference to it. This is part of a wider tidy-up of redundant casts and lookups across the scripts. Gear behaviour should stay the same while the code gets simpler.

Today the gear button handler checks `gear`. When it is 1, it moves the button pivot to (0.1, -0.14), starts the `ChangingGear` coroutine with 0 and sets `gear` to 0. When it is 0, it moves the pivot to (0.1, 1.24), starts `ChangingGear` with -1 and sets `gear` to 1. Both branches call `GetComponent<RCC_CarControllerV3>()` on `RCCV3` before starting the coroutine. `RCCV3` is probably already declared as the controller, so that lookup just returns the same object. I'll call `StartCoroutine` on `RCCV3` directly rather than caching the lookup in a new field, because the existing reference already is the cache.

One edge case matters. The string form of `StartCoroutine` looks up `ChangingGear` on the component it is called on. So I need to confirm the declared type of `RCCV3` is `RCC_CarControllerV3`. If it were a `GameObject`, the call wouldn't compile. If it were some other `MonoBehaviour`, the coroutine would not be found and would not start. A null `RCCV3` still throws as it does now.

The other scripts get the same kind of cleanup:
- dropped casts
- `transform.parent.parent.parent` instead of the repeated `.transform`
- a stray semicolon removed

A test should toggle the gear twice and check that the pivots alternate and that `ChangingGear` receives 0 and then -1.